The service code collects small bits of clutter: unused using directives, string interpolations with no placeholders, redundant ToString calls inside interpolations, and a verbose null-fallback. They trigger analyzer warnings and make the code harder to read. Clean them up with no change in behaviour or log output.

In the hosted service class, the file opens with a `using System;` placed outside the namespace, although the file's other usings sit inside it. StartAsync and StopAsync pass `$"Inicio Aplicação"` and `$"Fim Aplicação"` to LoggerApplication.WriteToLog. Those interpolated strings have no holes, so the `$` does nothing. I plan to drop the stray using if nothing in the file needs it, since the build will show that, and turn the two messages into plain literals. The logged text stays the same.

The same kind of tidy-up applies across the solution. In the logger, `DateTime.Now.ToString()` inside interpolation becomes `DateTime.Now`, and the date file name uses the `:yyyyMMdd` format specifier, which gives the same output. The `param?.ToString()` calls can go because concatenation and interpolation already treat null as empty. CarregarProcessamento can return `lista ?? new List<ProcessosAtivos>()`. Unused usings such as Dapper, Logging, Timers and System.Runtime come out wherever the build confirms they are not needed. Existing behaviour is the test: log lines and an empty list when the query fails should be unchanged.